A union of two paths that share an edge fails. One case is a triangle combined with a smaller triangle inside it that lies along one of its sides. The result comes back null or wrong when it should be the outer triangle. Boolean operations on paths with coincident edges need to return correct, non-null results.

When SearchEdge follows the outline, it takes the first edge with Count == -2 whose start or end point matches `last`. Where two input paths share a side, the same geometric segment can exist as two edges. The search can then pick the twin of the edge it just walked and go straight back along it, and the loop stalls. When no edge is found, the walker returns null. Callers probably expect a list, so the whole operation breaks instead of just skipping a dead-end loop.

I'll pass the previous edge into SearchEdge and reject any candidate that IsEdgeEqualIgnoreDirection matches against it. I prefer this to changing the Count marking, because it targets exactly the reversal problem. On the first call `edge` is already set, since C# does not allow an unassigned local to be passed as an argument. Returning an empty list rather than null lets callers keep going. A test should build a triangle T and a triangle U inside it that shares T's side at x = 3. It should assert that the union has an area of 6.